The UI tests that pick folders through a folder dialog break when the launcher's folder sits inside a hidden folder, because the dialog's tree does not show hidden folders. Those tests need folders that can always be reached, and they must still start from a clean state.

Today the test helper builds every path under Root through Path_, and Clean deletes only user/ and game/ there. The browse tests for game folders and for the shader cache pick folders under that root. When the root lies in a hidden folder, the folder dialog's tree cannot show it, so PickFolder cannot reach those targets. I will add a shared folder outside the root, in the system temp directory, and have Clean delete it along with user/ and game/ so every test still starts fresh. Clean then loops over full paths instead of names under the root, because the new folder is not below Root.

Game already builds its path with Path_("game", dir). Path.Combine drops the earlier parts when a later part is rooted, so passing a full path should probably put the game there unchanged. I will note this in its comment instead of adding a new overload. The Browse refusal test will put its fighters game and its empty folder under the outside folder. The shader cache test will use the outside folder itself as the new cache. Tests that never open a dialog can keep their folders under the root.